The "start a new game from the main menu" setup is copied word for word into more than one test class, such as the skill/effect tests and the movement/enemy tests. Any change to how a new game starts then has to be repeated in each copy. I want one shared setup that every test class uses the same way.

Right now SkillAndEffectTests and MovementAndEnemyTests each have a private NewGame. Both run the same script: call MainMenuManager NewGame, type Anna and Bron into the two input fields, call SaveCustomizedData, call SkipIntro, then wait 2. Only the comments differ. The skill-test copy also notes that the party stands at the origin facing +Z. If the menu flow or the wait changes, the copies will drift apart.

Both classes derive from GameTest, which already holds Run and Find. So I move NewGame there as a protected method with the same script, and write the comment once, covering the starter gear and the origin facing +Z. Then I delete both private copies. Because the name and signature stay the same, existing calls bind to the base method without edits. Other GameTest subclasses probably should be checked for their own copies, and for any private NewGame that would hide the new one. The existing tests that call NewGame should keep passing unchanged, because they run the same setup as before.